The result-code reader turns wire value 101 into RESULT_ALREADY_LOGIN and 11006 into RESULT_GUILD_NOT_EXIST. These members do not match the ones the writers emit for those numbers. Decoding should return the member the writer side pairs with each number, so result codes round-trip correctly.

The reader is a switch over wire numbers, each case assigning one E_PROTO_RESULT member to oneofValue1. Two cases disagree with the writer side. Case 101 yields RESULT_ALREADY_LOGIN, but the writer switches I am aligning with send McmdDontNeedResponse as 101, so a value written and read back comes out as a different member. Case 11006 yields RESULT_GUILD_NOT_EXIST, and the member that should own that number is MheroProfileErrorSocialLinksCanNotSet. I will correct these two cases in place. I will not rework the mapping or fall back to a numeric cast, because the switch exists so that wire numbers stay independent of the enum's underlying values.

I still need to check the writer case for 11006, since it does not appear among the writer cases I am looking at. I also need to check where RESULT_ALREADY_LOGIN and RESULT_GUILD_NOT_EXIST now live, because one reader maps 6002 to MtowerIsAlive instead. Unmapped values such as 15 to 100 must still throw. A test should round-trip 101 and 11006 through the writer and the reader and assert that the same member comes back.